When there are unsaved rows and the user answers Yes to the save prompt but then cancels the save dialog, CloseCheck still reports success. The pending open, import or close then goes ahead and the unsaved rows are lost. Cancelling the save should abort the action and keep the current rows.

Today CloseCheck calls btSave_Click after a Yes and returns true no matter what happened inside it. A comment says so outright: it returns true even if the save dialog is then cancelled. The open handler guards with "lvLeftSurface.Items.Count > 0 && !CloseCheck()". It therefore carries on and replaces the rows the user just tried to keep. The save handler has no result I can use directly, but IsSaved already tells me whether the rows are saved. Returning IsSaved after btSave_Click gives the right answer without changing the handler's signature. I am assuming IsSaved stays false when the dialog is cancelled and becomes true on a successful save. I still need to check btSave_Click to make sure of that, and also that a failed write leaves it false.

No and Cancel behave as before, and an empty or already-saved list still returns true without asking. The doc comment and the comment at the open call site need rewording. The other forms' CloseCheck implementations have the same pattern and get the same fix. Their comments need the same rewording, including the multi-list form, where true now means a save completed. Tests should cover three cases: Yes followed by a cancelled dialog returns false and keeps the rows, Yes followed by a completed save returns true, and No returns true.